The parameter names in the Angle type are unclear: Assign(Defs.TNull) takes a value called "dummy", and Dist takes one called "_Ang". Callers reading signatures or using named arguments get no hint of what they mean. Give both parameters descriptive names, with no change in behaviour.

Assign(Defs.TNull dummy) stores its argument into angleRad, so the parameter is not a dummy at all. It is the null marker being assigned, and the name suggests it is ignored. In Dist, "_Ang" follows the field-style underscore convention even though it is an ordinary argument: the other angle being measured against. I'm renaming the first to @null, using the verbatim prefix because null is a keyword, and the second to other. Inside Dist, every use follows the rename: the isNull check and both subtraction orders. The logic stays as it is.

C# parameter names are part of the callable surface when named arguments are used. I still need to search for calls like Dist(_Ang: …) or Assign(dummy: …) elsewhere in the project before renaming. No tests of behaviour are needed beyond confirming everything still compiles. Existing Dist tests, such as 350° against 10° giving 20°, should pass unchanged.